Several write operations in the data access layer for applications and delivery targets never take effect. This covers persisting records, marking a delivery target as unregistered, and the component unregistration path that throws ComponentNotRegisteredException. They run their commands inside a transaction, but the changes are not kept afterwards. Separately, looking up an application's localized display name and short display name comes back empty or wrong, even when UX settings exist for the current product locale. Both problems need fixing so that registration state is stored reliably and applications show their proper names.

Several methods in this data access class open a transaction, run one or more commands through mPersistenceHelper.ExecuteNonQuery, and then leave the using or try scope. Nothing ever calls Commit on the transaction. One of these is the method that logs "Updating deliveryTarget Unregistered = 1" and another is the one that throws ComponentNotRegisteredException. Disposing an uncommitted transaction rolls it back, so the inserts and updates are silently discarded. That explains why registration and unregistration state does not persist.

The fix is to call transaction.Commit() as the last statement inside each transaction scope, after all commands have run. Placing it last keeps the all-or-nothing behaviour. If any command throws, the commit is never reached and dispose still rolls back. In the component path, the commit goes after the row-count check that throws ComponentNotRegisteredException. That way an unregister attempt that matches nothing is rolled back rather than half-applied. I probably also need to check other methods and files that use the same transaction pattern for the same omission.

The display-name lookups build a join between APPLICATION and UXSETTINGS on a.DELIVERY_TARGET_ID = ux.APPLICATION_ID. The UX settings foreign key refers to the application row's own key, so the join should be a.ID = ux.APPLICATION_ID. Joining on the delivery target id only matches when the two ids happen to coincide, which is why names come back null. The same query text appears in two places, and both need the same correction. The locale and applicationId filters stay as they are. I could extract a shared query builder, but keeping the edits minimal in both spots is lower risk here.

Tests should cover the following. Insert and update methods should leave rows visible through a fresh connection afterwards. Unregistering a delivery target should leave Unregistered = 1. A failing command or a missing component should still roll back and change nothing. The display-name query should return DISPLAY_NAME and SHORT_DISPLAY_NAME for an application whose Id differs from its delivery target id. It should return null when no UX settings exist for the current locale.